Two problems need fixing, with layout tests that pin them. Preformatted label text that ends in a line break loses its last, empty line. Releasing the last reference to the blur queue while it is paused can hang forever. Both should behave correctly.

The label parser skips a CR when it directly follows the previous break. It also skips one when it is the last character of the node text (`endIndex < nodeText.Length - 1`). So a closing break in `<xmp>` text probably makes no break fragment, and the final empty line disappears. I am dropping only the last-character condition and keeping the skip for a CR right after the previous break. In the layout test I set the text to "one two\r\nthree\r\n" inside `<xmp>` and expect the lines "one two", "three" and "".

For the blur queue, `BlurTaskQueue.Release` at `refCount == 0` queues exit items. Paused workers take no items, so they never exit, and Release probably waits on them. Clearing `paused` under `locker` before queuing the exit items fixes this. Resuming through the public method would also work, but that seems to belong to callers.

The test gets the instance, pauses it and calls Release on a background thread. It joins with a 5000 ms limit. If the join times out, it resumes the queue so the rest of the test is not stuck, then asserts that the release finished.